On the left eye (Sx) panel, the spectacle prescription buttons for sphere, cylinder and axis are not usable. Clicking them does not offer any values, so an operator cannot enter a left-eye spectacle prescription. The right eye's buttons already open a small value list under the button, and the left eye should behave the same way.

Choosing a value should also clear any derived results and product labels that are now stale. Once sphere, cylinder and axis are all set, the left lens values should be worked out and searched across brands, as they are for the right eye.

In panelProdSx, btnSferoOccSx, btnCilOccSx and btnAsseOccSx have no click handling that offers values. The right eye's Occ buttons, by contrast, open a borderless Form held in the shared select field. That form holds a ListBox and sits just below the clicked button. It closes through select_Deactivate when it loses focus. I want the same pattern for the left eye. After any change, the left-side derived state also has to be cleared, and the lens search has to run once all three values exist.

The popup code is identical for all three buttons. Only the list contents, the preselected value and the handlers differ. So I'm putting the form creation in one helper, showOccListSx, instead of copying it three times. It sets the fixed 86×80 size and no border. It places the form from this.Location, mainContainer.Location, panelProdSx.Location and the sender button's Location, offset by 5 and 23. It preselects the current text with Items.IndexOf, docks the list, and wires the Deactivate handler. The click and key handlers stay separate per button, because each writes to its own button's Text. Return in the list is routed to the same click handler.

The sphere list runs from 10.00 down to -15.00 in 0.25 steps. The cylinder list runs from 6.00 down to -6.00, and it deliberately includes both signs, because getLentValueSx transposes a plus cylinder. Both are formatted with F2, so the texts match what the labels show. The 0.25 step is exact in binary floating point, so the loop doesn't drift past its end values. When a button is empty I preselect "0,00". That matches an F2 zero only under a comma-decimal culture, which the app probably runs in, but that's worth confirming.

For the axis, I add items as boxed ints from 10 to 180 in steps of 10, as the other axis lists do. The current value is then passed as an int, parsed with Int32.Parse from the button text, or 10 when the text is empty. IndexOf compares boxed ints by value, so this finds the match. The text only ever comes from an int's ToString, so the parse should hold.

Every selection goes through occSxChanged. That method calls resetCorrectionBoxSx(false) and resetLentBoxSx(false), and clears oasysProd1Sx, oasysProd2Sx, moistProd1Sx and moistProd2Sx, since they were derived from the old prescription. Only when checkAllOccSxReady passes does it call getLentValueSx and then searchLentiAllBrandSX. I still need to check that these three methods exist for the left side with those exact names and behave as their right-eye counterparts do. The three button Click events also have to be hooked up in the designer. select_Deactivate must tolerate a form that the list handler has already closed and disposed.

A test should check several things. Each button opens its list with the current value selected, or with "0,00" or 10 when the button is empty. Clicking an item or pressing Return sets the button text and closes the popup. After any change, the correction and lens boxes and the four product labels are cleared. The search runs only when all three values are present, and a positive cylinder still yields correctly transposed lens values. It should also confirm that clicking outside the list closes it without changing the button text.